The expression validator accepts some malformed input instead of reporting it as wrong. In sum-of-products mode, an expression that starts with '+', such as "+A", gets through. In product-of-sums mode, inputs like "(+A)", "(A++B)", "(ABC)" and "(A(B)" also get through. All of these should be rejected as invalid so users never get a minimisation of a meaningless formula.

In the POS automaton, two states send some characters to state 5 when they should reject them. One of them handles '~', letters and '(' and sends '+' to state 5. The other sends '+' to 1, ')' to 0, and both a letter and '(' to state 5. State 6 is the fallback for any character not listed, so it is the reject state. Routing these cases to 5 makes the automaton continue as if the input were legal, so a '+' with no operand before it, a letter right after a letter, and a nested '(' are all accepted. The fix is to send exactly those three transitions to 6. The other transitions stay as they are.

ASFD_SOP starts in state 0, the "after a letter" state, which is also accepting, so a leading '+' is read as a normal separator. Starting in state 2, the "after '+'" state, makes the start mean "expecting a literal". A leading '+' then fails the same way "A++B" does. Because state 2 is not accepting, an empty string is probably rejected too, and the callers still need a look to confirm that is fine. I'll update the summary comment and add "+A" to the SOP tests and the four POS cases to the POS tests, all expected to be reported as Errata.